The annotation list's flag that turns the editing UI on and off is named IsMoving, although it has nothing to do with a drag in progress. The name misleads anyone reading the mouse, keyboard and paint code. The flag should be named after what it means, with behaviour unchanged.

Today IsMoving on the annotation list is set by the EnableUI property setter and read back by its getter. It is serialized under the key "Enabled", and it gates the mouse-down, mouse-up, mouse-move and key handlers. It also decides whether selection is drawn during non-offscreen painting. Nowhere does it track an actual move. Even the setter's comment has to explain that EnableUI is stored in IsMoving. A reader sees DragOrigin and LastPoint next to it and easily assumes it is drag state. I'll rename the field to UIEnabled rather than adding a separate flag and keeping IsMoving, because two fields holding one state would drift apart.

This is a pure rename. The constructor still sets it to false. Every reader in the editing and serialization code needs updating, and I'll fix the setter's comment too. The serialization key stays "Enabled" with its default of false, so saved files still load. A test should round-trip EnableUI through serialization. It should also check that mouse and key handlers still return false when the UI is disabled, and that a left press can still follow a hyperlink.